When pieces are left in the tray after placing one or two, the "can't place" tooltip can stay on screen even though every remaining piece now fits. The tip should disappear once all remaining pieces fit. A restarted game should also start without leftover score-send state from the last round.

The check that hides the tip counts the pieces that can be placed and sends OnShowToolTips with false only when CanPutCount equals 3. Once one or two pieces have been used, at most two can still be counted, so the check can never pass and the tip stays up. The counter hideCount, which I take to count the slots already emptied, is the piece that is missing. Comparing CanPutCount + hideCount with 3 means "every piece still in play fits". That keeps the existing check and its target of 3 rather than rebuilding how the pieces are counted. I need to confirm that hideCount never overlaps CanPutCount, or a used piece could be counted twice.

The restart path already zeroes m_Score and m_ToAddScore but not m_LastSendValue, which probably holds the last score sent out. I reset it there too. A test should place one piece, leave two that fit, and check that the tip hides. It should then restart and check that the score tracking starts from zero.